When controllers send users back to the home page by redirecting to ProcessRequest on the General controller, each one passes the "Default" value under a different route value name: urlKey here, and buttonType, message, NavKey, pageId or others elsewhere. Because the names disagree, the General controller may not get the page the caller meant. All these redirects should pass the target page under one consistent parameter name so every caller lands where it expects.

In this controller there are four places that redirect to "ProcessRequest" on GeneralController.ControllerName with new { urlKey = "Default" }. Two are else branches that fall back to the default page. One runs after InsertMvInvoicePayCancelDto and the event-log insert succeed. One runs after webContext.AppErrors.AddAppErrors(isErrorEnterprise). Other controllers do the same redirect but use buttonType, message, controllerDisplay, NavKey, pageId or displayMode as the name. Model binding matches route values to action parameters by name, so most of these names probably never reach the parameter General's ProcessRequest actually reads. That action then likely uses its default page instead of the value sent. I need to confirm the exact parameter name in GeneralController.ProcessRequest.

The fix is to use displayPage for this value everywhere. Using one name across all controllers is better than adding several aliases on the receiving side. Only the key changes. The values stay the same: "Default" here, and DisplayPage.Home or IRP110A_Main_Menu elsewhere. Redirects to other controllers that read displayMode, such as CredentialAssignment and VEHICLE, should not be touched. A test should check that each of these actions returns a RedirectToRouteResult whose route values contain displayPage equal to "Default" and do not contain urlKey.